In the MIB compiler's OID linker, two local variables have names that mislead readers. One holds the last named part of an OID but is called as if it were a number. The other holds an existing map entry for a name but is called `eNum`. Rename both, along with the comment that refers to the second, so the code says what it means. Behaviour must not change.

In the reduction loop, `parts.FindLast(x => x.Name != null)` returns the last part that carries a name. That result is stored in `firstNum`, and the method returns early when it is reference-equal to `parts[0]`. The comment just above already speaks of "the last named one", so the variable name contradicts both the comment and the lambda. I'll call it `lastNamed`. Further down, `eNum` is the out parameter of `_map.TryGetValue(child, ...)`. It holds the `OidMapValue` already registered for `child`, if there is one, and is used in the compatibility check and the `== null` test. The name suggests an enum or a number, which it isn't, so `existing` fits better. The comment that mentions `eNum` by name has to change with it, or it will point at nothing.

This is a pure rename of two method-local variables. Each is in scope only within its own block, and both new names must not clash with anything else in those scopes. `existing` is probably free, but I'll check the enclosing method. Nothing outside these blocks refers to these locals, so no other file needs touching. No new test is needed because the logic is the same. The existing linker tests for alias redefinition and OID reduction should still pass unchanged, and that pins down that behaviour is preserved.